The adapter and UI wrapper methods for submitting to the agent and reading parameters back from it name their schedule-number parameter "angetSchedNum", which is a typo. The name appears in public method signatures, so it shows up in IntelliSense and in any call that uses named arguments. It should read "agentSchedNum" everywhere, matching "agentID" and "agentTaskNum". Behaviour must not change.

In the adapter, GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum. They pass it unchanged to reportBO.GetParamsFromAgent and reportBO.SubmitToAgent. The UI's adapterSubmitToAgent and adapterGetParamsFromAgent overrides use the same misspelling and forward it to the adapter. A rename is all this needs. Parameter names are not part of the CLR signature, so positional callers and compiled binaries keep working. Types and order stay as they are, and the override still matches its base method.

I rename the parameter in each signature and in each place it is forwarded, in the adapter and the UI wrappers together. I leave the process identifier string, preSubmit, and the Clear/Merge logic alone. The edge case is any caller that names this argument, because it would stop compiling. I'll search the solution for "angetSchedNum" to catch those and any other copies of the pattern, and probably check the base class's abstract declarations too. No new test is needed beyond a build. Existing agent submit and fetch tests should pass as they are.